The VendasAPI test database fixture sets up a fresh TESTE_VENDAS_API database but gives tests no logged-in session. The sales API service methods need a session id, as the REST host passes one, so they cannot be exercised end to end. The fixture should provide a ready administrator session that tests can share. Separately, a devolution test that inserts a system parameter directly into the database needs the cached parameters to pick up the new value.

Today the fixture deletes leftover files, points SEFAZ_STANDIN at a fresh temp directory and runs AppDataContext.CheckSchemas, and that is all. The new service tests for VendasAPIService call methods such as ListaContratosDoAno(sessao, ...) the way the REST host does, so they need a valid session on the Banco database. I plan to create one session in the fixture constructor through SessionController.CreateSession, passing Banco, a UsuarioBO for the administrator the schema seeds in a fresh database (Id 1, IdPerfil 1, name ADMINISTRADOR), and CredenciaisDeUsuario with a client computer name. I keep only the SessionId in a readonly Sessao field. Building the user by hand rather than logging in skips credential handling. It does rely on the seeded row really being Id 1 with profile 1, which I should confirm against the schema seeding. One session for the whole collection is enough because the tests act as the same user.

The devolution test inserts DEVOLUCAO_COM_TRIBUTACAO_DA_NOTA_DE_ORIGEM with raw SQL. Now that other tests go through the service, the system parameters are probably already cached by the time it runs, so the new value would go unseen. After the insert I'll set ParametrosDeSistema to null on CacheProvider.RecuperaCache(Banco) so the cache reloads, the same thing the new tests' parametro helper does. A test should show that a service call made with the fixture's session succeeds, for example by listing contracts.